When a multi-value setting such as the semicolon-separated ProjectPermission is saved again with fewer items, or as a single value, the old extra list items stay in the stored user data and come back on the next read. A shorter or single value should replace the old list completely. Separately, loading an element that has child elements should report the right number of children.

Today a value without a semicolon goes straight to Set under its plain name. A list value is written as keyName plus an index, starting at 0, one entry per item. Nothing ever deletes higher indices left from an earlier, longer list, so the reader probably reassembles stale items. I'll add a helper that starts at a given index and removes entries from _entries under _lockobj until one is missing. For a list, it starts at values.Length. For a single value, it starts at 0. The helper has to build the stored key the same way Set does: lowercase the first character unless the name contains "Dongle_ID", then pass it through CryptFunctions.EncryptText with InitVectorBytes and Keysize. I should check Set to confirm it matches.

The XML loader's counter for list or enum children starts at 1. It probably feeds the "N elements in list" summary, which then overcounts by one, so it should start at 0. Tests should cover saving three items, then two, then one, and loading a fleets element with two children, which should read back "2 elements in list".